The achievements screen has no test coverage. We want a test confirming that opening it lists every achievement from the game services data in order, with the right display name and current progress, and with the "just unlocked" mark only on the one that was actually unlocked. Without this, regressions in the achievements UI go unnoticed.

ScreenAchievementsClass builds its rows each time it enters the stack in Add mode. It walks GameServicesData["achievements"] and makes one ListItemDataAchievementClass per entry, carrying the display name, the progress from GetAchievementProgress(i), and a just-unlocked flag from GetAchievementsRecentlyUnlocked(). It then resets the recently-unlocked set. I want a test in ShopSocialTests that drives real progress rather than seeding flags. It adds prey eaten 50 times and calls CommunicationsTickHandler, then runs until GetAchievementProgress(1) reaches 1, waiting up to 10 seconds. Only after that does it open the screen.

The assertions are that the row count equals the achievements array length, and that each row's data name matches the array's displayName in the same order. Only index 1 should have progress 1, and only its _redDotImage child should be active, since the prefab hides that mark by default. This pins down three things together: ordering, progress lookup by index, and the unlock mark. I probably rely on the existing OpenScreen and Rows helpers, as the other screen tests in this class do. I leave out the reset-on-reopen behaviour here.